The bill number generator (SingleNumGenerator) expects a bill type for each kind of bill it gives a code prefix to, such as 入库单 JH and 退货 TH. Many of those bill types are missing from the bill type enum, so the generator cannot be pointed at them. Every bill it numbers needs a member, and bills the enum already knows must keep their existing value.

The enum already lets one bill go by several names: BuyCard_Online and MemLevelUpPaymentOnline equal SellingCard, and MemContinuationOnline equals DelayDate. The generator names some bills differently. Instock is the same bill as StockIn and Return is the same as ReturnGoods. Giving those two fresh numbers would split one bill into two values, so anything that compares or stores the value would stop matching. I make them aliases in the same style. The bills with no counterpart (Display, Sales, SalesOrder, Waybill, BatchGoodsAppend and so on) get explicit values from 40 to 64.

I still need to check that no member above already uses a number in 40–64. Stockin (63) differs from the existing StockIn only by letter case, so it is a separate value. I should confirm that the generator really means a separate bill there and not an alias. Tests should pin that Instock equals StockIn and Return equals ReturnGoods. They should also check that the new values are distinct from each other and from existing ones, and that each resolves to its expected prefix in the generator.